The report runner has accumulated small readability problems that make it harder to maintain. Where it opens a transaction, it stores it in a variable and then disposes it through a separate throwaway alias (`_` in one method, `__` in the other). The label variable in the list-value reader is misspelled. The name of the selection column added to every result table is a bare string literal that other code has to match by hand. I want this tidied so the code reads plainly and the selection column name is defined in one place, with no change in behaviour.

Two methods open a connection through `SqlSerwery.OtworzAsync` and then start a `ReadCommitted` transaction. The comment says that transaction is always rolled back. Each method first assigns the transaction to `transakcja` and only then hands it to an `await using` under a discard-like name, `_` in the first method and `__` in the second. That two-step form adds nothing. A single `await using var transakcja = await polaczenie.BeginTransactionAsync(...)` keeps the same variable for the rest of the method, and disposal order does not change. Using declarations are disposed in reverse order of declaration, so a transaction declared after the connection is still disposed before it. The existing comment about that ordering stays true and can remain above the declaration. The rollback itself probably lives in the surrounding try/finally, and I leave it alone.

In the list reader, `etyketa` is a typo for `etykieta`, the word used by the `Etykieta` member of `PozycjaListy`. Renaming the local is purely cosmetic. The logic stays the same: fall back to the value when there is no second column or it is null. `UtworzTabele` adds the checkbox column as the literal `"__zaznaczony"`. Any other code that reads that column has to repeat the string, and a mismatch would fail quietly. I'll have it use a named constant on `WynikRaportu`, holding the same text. The same cleanup is happening elsewhere: the XLSX export is moving from literal `p_baza`/`p_podmiot`/`p_nip` to constants on `WykonawcaBiura`. I still need to look for any remaining `"__zaznaczony"` literals in the grid, export or selection code and point them at the new constant.

None of this should change behaviour. A test should check that a report result table still has the selection column, typed `bool`, as its first column, under the constant's name. It should also check that list values still fall back to the value as the label when the second column is missing or null.